When the player opens the privacy policy details and the full text downloads, the start button is hidden. Nothing in the policy view can accept it, so the player is stuck. They need a way to accept the downloaded policy from that view and go on to the main menu.

BuildPrivacyWindow sets up the consent window. It holds the welcome text with its "See details" link, which calls Show, and a start button that calls Close. It also holds a progress bar and a scroll view whose Content rect receives the paragraph clones. Going by the test, the download path probably hides the start button. That leaves the scroll view, which shows the downloaded paragraphs, with no control that calls Close. I won't change how the download toggles the start button. Instead I'll give the policy view its own button, created as a Label named AcceptButton under the scroll transform at 0, -4.7 with the text "ACCEPT", and made Tappable against policy's "Close". This reuses the same consent path the start button uses.

The test should serve the policy locally. It taps SeeDetails, checks that the served paragraphs replace the local copy, then taps AcceptButton and expects the MainMenu scene.